The table-plan page in the mobile app is hard to read and maintain. The field that remembers which table-plan tab is selected is named as if it held a plan description, but it actually holds the plan's ID, taken from the tab's ClassId and parsed as a Guid. The tab-change and table-tap handlers also carry unused locals, misleading names, redundant casts and needless string conversions. Clean this up so the names say what the values are and the noise is gone. Reloading tables, the busy indicator and error alerts must behave exactly as they do now.

The page keeps the currently shown table plan in a string field called sTischplanBezeichnung. In the appearing logic it is copied into a local sBezeichnung and then parsed with Guid.Parse to call Get_Tische. In the tab-change handler it is compared with CurrentPage.ClassId and then overwritten with it, or set to "" when ClassId is null. So the field never holds a Bezeichnung (description). It always holds a plan ID in string form, and that mismatch is the main thing confusing readers.

I am renaming the field to sTischplan_Id. At the two call sites I will pass Guid.Parse of the value straight to Get_Tische, dropping the temporary sBezeichnung and gTischplan_Id locals. I am keeping the field a string rather than making it a Guid? for now. The ClassId it is compared against is a string, and the empty string acts as the "no plan" marker via string.IsNullOrEmpty. Switching to a Guid would change the comparison and the reset logic. That is worth doing only together with a broader look at how ClassId is assigned to the tabs, which still needs a look.

In the tab-change handler, the sender is cast to TabbedPage only to reach CurrentPage. The handler lives on the TischplanPage itself, so I can use the page's own CurrentPage directly. This assumes the handler is only hooked to this page's CurrentPageChanged event. That is probably the case, but I should confirm it in the XAML or constructor wiring before relying on it. The handler also has an unused classContext local, and the tap handler has the same, so both go.

The tap handler casts sender to StackLayout but names the result button. I will call it stackLayout so the name matches the type, and it still yields the TischItem from its BindingContext. The small things go as well. Get_Tische has doubled parentheses around IsSuccessStatusCode, and ReadAsStringAsync already returns a string, so calling ToString on it is pointless. In the catch block, exp.Message is already a string, so its ToString goes too.

Behaviour should stay the same. Guid.Parse is still called on the same values, so a malformed ClassId still throws inside the try and ends in the same DisplayAlert. The null-ClassId branch still clears the field to an empty string. The check that skips a reload when the same tab is reselected still compares the same two values. The activity indicator is still shown before the await and hidden after it. One edge case is already there and stays: if Guid.Parse throws, the indicator hiding is skipped, because the catch does not reset it. I am not changing that here.

Nothing outside this class should refer to the private field, so the rename should stay local, though a quick search for the old name across the project is cheap. There is little to unit-test in a XAML page. A manual check should cover four things. Switching between plan tabs loads each plan's tables once. Reselecting the current tab does not reload. Returning to the page reloads the last selected plan. A tab without a ClassId clears the selection without an error alert.